Three problems in the downloader. Merging server modified dates throws when either the incoming or the stored ModifiedDt is empty. The service readiness check ignores a decrypted status that begins with "SUCCESS", so a healthy service is treated as not ready. The outstanding total covers only the last group instead of the sum of all groups. Each needs to behave correctly.

When a db_server already has a row in dtblTemp, the else branch runs System.Convert.ToDateTime on both the stored ModifiedDt and strModifiedDt. An empty string in either one makes it throw. I want to skip that branch when strModifiedDt is empty, since there is nothing newer to record. An empty stored value should count as DateTime.MinValue, so any real incoming date wins the Compare. Rows with no match are still added exactly as they are now. The readiness flag is only set when IndexOf("SUCCESS") > 0. A response that starts with SUCCESS returns 0 and is missed, so the test should be >= 0 and still reject -1.

In the amount calculation, dbltotalamt += (dblallamount - dbltotalpaid) sits just after the closing brace of the enclosing block, which is probably a per-record loop. So only the final iteration's difference is counted. I'll move the addition inside that block. I still need to confirm that dblallamount and dbltotalpaid are reset at the start of each iteration, or the differences get counted twice. Tests should cover: empty incoming dates, empty stored dates, a status string beginning with "SUCCESS", and a total built from several records.